Choosing a black or white page background in the report editor is supposed to recolour the document text to white or black so it stays readable. Today it works only for colours created as the named Color.Black or Color.White. A black or white chosen any other way, such as from a colour picker, leaves the text unchanged.

After base.ExecuteCore sets the new page colour, the command compares Control.Document.PageBackColor to Color.Black and then to Color.White with the == operator. System.Drawing.Color equality also checks the colour's name and known-colour state, not only its channels. So a page colour built from ARGB 0,0,0, or a picker value that carries no known-colour identity, fails both checks. The black branch never forces the main document and headers to white, and the white branch never forces the text to black. I will compare ToArgb() on both sides so only the colour value counts. That keeps the existing structure and needs no helper.

One edge case is that alpha is part of the ARGB value. A translucent black would still not match, which seems acceptable. A test should set PageBackColor to Color.FromArgb(255, 0, 0, 0) and check that the text becomes white. It should also set FromArgb(255, 255, 255, 255) and check that the text becomes black, and set a grey and check that the text keeps its colour. I will update the comment to match.